When an excerpt item has a caption but no filename, the code derives a filename from the caption and MIME type and commits the excerpt on the dispatcher. If that fails, the exception escapes unhandled. It should instead show the user an error and continue.

Right now, if item.Filename is blank and item.Caption is not, I build a filename from the caption plus the extension from item.MimeType.GetExtensionFromMimeType(). That runs inside InvokeOnDispatcher.Invoke, followed by LxApp.Instance.ObjectAccess.Commit(excerpt). Either step can throw: the MIME lookup might fail on an odd type, or the commit might be rejected. Nothing catches this, so the exception crosses the dispatcher boundary and aborts the loop, and the user gets no clear message.

I'll wrap both statements inside the dispatcher lambda in a try/catch and pass the exception to LxApp.Instance.UserInteraction.ShowErrorBox. That way the message is shown on the UI thread, which is where the box belongs. I'm not moving the catch outside the Invoke, because the failure should be reported where it happens. The later CanCreateDocumentInfo check still runs afterwards. One gap: if Commit throws, item.Filename may already hold the new value without being saved. A test should make Commit throw and confirm that the error box appears and processing continues.